Still capture from the camera control is unreliable. Taking a picture can crash the process or corrupt memory. This happens when a capture times out while a frame is arriving, when the delivered frame is larger than the buffer allocated for it, and after a picture is returned to the caller. The control also always falls back to forcing a still pin, even on cameras that expose one. After the camera property dialog closes or fails, the control keeps the window handles of the exposure controls and the OK button. Captures should be stable, the native still pin should be used when present, and no stale dialog handles should remain.

Still capture uses the shared unmanaged buffer m_ipBuffer and the m_WantOne flag. The capture routine allocates the buffer, sets m_WantOne and waits on m_PictureReady. On the DirectShow thread, ISampleGrabberCB.BufferCB clears the flag, copies BufferLen bytes into m_ipBuffer and signals. If the wait fails or times out, the catch frees m_ipBuffer and sets it to zero. Nothing orders this against the callback. A late frame can see m_WantOne still true and copy into memory that was just freed. I will put both sides behind one lock object. Under it, the failure path clears m_WantOne before freeing, and BufferCB checks the flag and the pointer. A frame that arrives after a timeout is then dropped, and one that is already copying finishes before the free.

The copy length is the second problem. BufferCB trusts BufferLen, but the buffer was presumably sized from the negotiated format, m_stride times m_videoHeight. A sample that is larger would overrun it. I will cap the copy at the smaller of BufferLen and Math.Abs(m_stride) * m_videoHeight. Abs matters because a bottom-up DIB can have a negative stride. I am clamping instead of rejecting the frame, so a slightly oversized sample still gives a picture and the caller does not wait for a frame that never comes.

In the picture-taking method, ipBitmap is the same pointer as m_ipBuffer. It is passed to Marshal.FreeCoTaskMem right after the Bitmap is built. That release function probably frees m_ipBuffer again later, and the bitmap may still point into that memory until its clone is taken. I will remove the early free and leave ownership with the release path. I still need to check that every caller goes through that release, or this becomes a leak.

In SetupGraph, m_pinStill is tested for null, and if it is null a still pin is forced. Nothing right before that test looks up the pin on the newly added source filter, so it is probably always null or left over from an earlier graph. I will call DsFindPin.ByCategory with PinCategory.Still on capFilter before the test, so the forced route only runs when the device really has no still pin. In the property page worker, both the completed path and the error path already reset hWndCamPropDlg so FindPropertyWindow does not take a fast path to a closed window. The exposure slider, exposure auto, OK button and parent control handles need the same reset. Otherwise later exposure changes send messages to windows that no longer exist.

Tests should cover these cases. A frame larger than the format must not write past the buffer. A timeout followed by a late callback must neither crash nor signal a stale capture. Several captures in a row must work without double frees. A camera with a native still pin must use it. Reopening the property page after it closes, or after an error, must find fresh handles.